The prescription-handling code carries throwaway local variables that only copy a value before it is used once: a copied result URL before the browser is opened, and a retValue set to true and then overwritten by the refill check. They add noise without changing behaviour. Remove them so the handlers read directly, keeping behaviour identical.

In this file, two completion handlers copy the incoming URL into a local resultValue: the first from result, the second from e.Result. The local is used once, to build a Uri whose AbsoluteUri goes to Process.Start with "_blank". _rxService_IsNewPrescriptionNeededCompleted sets retValue to true, immediately overwrites it with ValidateRefillNonZero(), then branches on it. The initial true is never read, so it misleads more than it helps. I'll pass result and e.Result straight to the Uri constructor and put ValidateRefillNonZero() in the if condition.

This is a pure readability cleanup. The null check on result and the e.Error check stay as they are. ValidateRefillNonZero is still called exactly once, before DoApproveRequest(_approveAndPrintOnly), so any message boxes or focus changes it triggers still happen in the same order. The sibling file has the same copy-then-use pattern in its URL handlers and should get the same treatment. No new tests are needed beyond confirming the approve flow and the URL opening still behave the same.